The DinoEcosystem scripted run can place units and tap tiles, but once units are in the world there is no way to see what they do. I want a scripted run to be able to leave the ecosystem alone for a number of seconds and log, as it happens, how each plant grows, whether its hit points remain, and what each animal is doing and whether it is hungry. It should also report units being removed from the world. I also want to tap a unit by name to open its info panel and then press the panel's remove button. Without this, plant growth, feeding, unit inspection and removal cannot be tested end to end.

Right now the step runner handles steps such as picking a quick slot, tapping a tile, and setting energy or weather. Each one acts and returns immediately. Nothing observes units over time. The only unit query is DeUnitCount, which counts live entries in DeGameObjectManager's UpdateObjects lists. To cover growth and feeding I need a step that spans many seconds and reports changes. I also need a step that taps a unit instead of a tile.

I'll add a "watch N" step. It loops until Time.time passes the deadline and awaits host.Frames(5) between passes. On each pass it snapshots every unit from UpdateObjects with ToList, because units can be removed while the step runs. It skips nulls and logs a unit only when its state string differs from the last one recorded for it. That keeps the log readable, so the state string has to be coarse. For a plant I report growth as localScale.x over OriginScale.x, floored to quarters and printed as 0, 25, 50, 75 or 100 percent. Hit points appear only as "up" or "none". For an animal I report its current state's name and hungry or fed. Both kinds get a "dead" suffix once they stop being live. The animal's current state lives in DeAnimalController's private _currentState field. I read it by reflection rather than touching the game's code. Units of any other kind print "standing" or "dead".

I'll log removals by subscribing to the "OnRemoveGameObject" event for DeFieldUnit through JEventHandler. The handler logs the unit's name and the remaining DeUnitCount. A script can contain several watch steps, and the test I plan has two. A static flag makes sure the handler is registered only once; otherwise each removal would be printed twice on the second watch.

The "touch" step finds the first live unit whose Name matches the argument. It projects the unit's position plus ColliderCenter to screen space with Camera.main and clicks there through the existing DeClick helper. It then logs whether DeFieldUnitInfo's panel is shown and which target it holds. The step succeeds only if the target is that unit. "touch remove" calls OnClick_RemoveTarget on the panel's current target. It then logs whether that unit is still live and whether the panel is still shown. I capture the target before the call in case the panel clears it.

Unit tapping only works if the raycast uses the right layer. DeTouchLayer currently falls back to layer 0 when LayerMask.NameToLayer finds no layer named Layer_Name.Touch. That is probably the case in this run, so a tap on a unit would test against the default layer. I'll name user layer 8 as Layer_Name.Touch first and then look it up. I'm not keeping the silent fallback, since it hides exactly this failure. I still need to check that units are actually placed on layer 8.

The test places a fern, a Triceratops and a second animal, then watches for 25 seconds. It should see the fern reach 50% and then 100% with hit points up, and the Triceratops go through FindFood and then Eat while hungry. After that it touches the Triceratops and expects the panel shown on it. Pressing remove should leave it dead with the panel hidden. A final four-second watch should catch the "removed Triceratops, units left" line.